When a user query takes a number argument and the test value given is a word, the test query inserts the word as raw SQL. For example, "id = {id}" with the word "id" becomes "id = id", which matches every row. A non-numeric value for a number argument should be inserted as quoted text, so the query still means what the user wrote.

SQLQueryUtils.getTestQuery builds the test query by putting each QueryArg's value into its {name} placeholder. For a numeric DataType it probably writes the value in as-is, on the assumption that it is a number literal. A bare word in that position reads as a column name, so "id = {id}" filled with "id" turns into a comparison that is always true. I want the value treated as a literal: written unquoted only when it really is a number, and quoted otherwise. Rejecting the value would also work, but a quoted literal keeps the test query runnable and lets the database report a type mismatch itself. Quotes inside the value probably need doubling when it is quoted, so that check belongs with this fix.

The test pins the simplest case. It builds a QueryArgsDict with one integer argument named "id" whose value is "id", and passes SPResultColArrayOption.createNone(). It expects exactly "select * from orders where id = 'id'". The behaviour for real numbers still needs a check that numeric values stay unquoted.